Printed receipts, KOTs and reports come out wrongly sized or positioned when the application runs on Mono. The print handlers lay out text assuming .NET's page units. Every print handler should produce the same layout on Mono as on .NET.

The two handlers in this file, SplitprintDocument_PrintPage and SprintDocument_PrintPage, draw straight onto e.Graphics with coordinates in hundredths of an inch. That is the unit .NET uses for printing. Mono reports no printable area and probably draws in points, so the same numbers land in the wrong places. I am putting the correction in one shared helper, clsMain.PrintUnits. If the page settings' printable area has a height of zero, it scales the graphics by 0.72 on both axes, because 72 points make an inch. Adjusting every coordinate in every handler would be far more invasive. Testing for zero height keeps .NET untouched.

The call has to be the first statement in each handler, so that everything drawn afterwards uses the transform. The same one-line call goes into every other PrintPage handler in the project. A test should check that a page reporting zero printable height gets the 0.72 scale, and that a normal page keeps an identity transform.